In the hurricane fire generator (XDFGHurricane), the local variable that holds the per-shot rotation angle is named `degreeInt`. The name suggests an integer or an interval, but the value is a float step angle. It should be renamed so the spread logic reads clearly to whoever maintains it.

In the firing routine, `degreeInt` is computed as `property.degreeRange/fireCount`, a float. It is then multiplied by a random sign to build the `Quaternion.Euler(0, 0, ...)` rotation, which is probably applied to `direction` between shots. "Int" reads as either integer or interval, and `interval` already exists a few lines up as the time between shots. That makes the angle variable easy to mistake for a timing value or a truncated number. Calling it `degreeStep` says what it is: the angular increment per fire.

This is a pure rename of a local variable. The computation, the sign randomization and the rotation stay exactly as they are, and nothing outside the method can refer to a local, so no other site in this class needs updating. I'll check the rest of the method body for any remaining use of the old name. Behavior is unchanged, so there is nothing new for a test to pin down beyond the existing spread pattern still compiling and firing the same way.